The cancellation event sends the wrong timestamp. Its dhEvento carries local time but is marked with a "Z" (UTC) suffix, so the instant is off by the machine's UTC offset. The pedRegEvento version attribute also holds the request id instead of a version. Both should be correct no matter what time zone the server runs in.

The cancellation builder formats dataHora with DateTime.Now and the pattern "yyyy-MM-ddTHH:mm:ss.fffZ". The "Z" there is a literal, so local wall-clock time gets labelled as UTC. On a machine in a negative-offset zone such as Brazil's, the event appears hours in the past, and the receiver may reject it or date it wrongly. Writing a real offset pattern would also work, but the example in the comment and the receiving side expect the Z form. Taking DateTime.UtcNow is the smallest fix that makes the label true. Separately, pedRegEvento's "versao" is set to idPedRegEvt, which is the id that infPedReg uses. It should be the fixed "1.0".

A test has to force a non-UTC zone, for example TZ set to America/Sao_Paulo with TimeZoneInfo.ClearCachedData, and restore it afterwards. It should parse the returned DataHora as universal time and check that it falls within a minute of UtcNow, not just that it is non-empty.